The order board offers no simple way for other code (UI markers, notifications, tutorials) to tell whether it has a playable order or a finished order waiting to be handed in. It also doesn't announce "new orders arrived" or "a reward was just collected" in a form those listeners can consume without knowing about quests. We want the board to expose whether an order is playable right now and whether one is ready to hand in, and to signal both moments. Indicators and similar features then stay in sync with the board.

Right now EntityBoard raises OnGenerateTasks(this) when generation changes something, and OnQuestComplete(this, quest) when an order is handed in. Both carry board-specific payloads, so a generic listener would have to know about QuestInfo and EntityBoard. There is no state query either. A caller has to walk Tasks and check IsRepaired itself. The class is also being made partial, probably so that shared or interface-related members can live in another part.

I'll add two parameterless-style events, OnAvailable and OnCollectReward(bool), next to the existing ones rather than replacing them. Existing subscribers to OnGenerateTasks and OnQuestComplete keep working. OnAvailable fires right after OnGenerateTasks. I'll restructure the tail of the generation method into an early return when nothing changed, so both events fire only on a real change. OnCollectReward(true) fires after OnQuestComplete, and only on the successful path, after the time check and Player.Tasks.QuestComplete pass and the reject timer is set. The bool is presumably there to match a shared signature that other building types use. What false should mean on the board still needs a look against wherever this is consumed.

IsAvailable is IsRepaired combined with any task in QuestState.Active. An unrepaired board with active tasks is therefore never available. GotRewards checks for an Active task whose Ready is true, and I'm deliberately not gating it on IsRepaired. Whether that matches the intended UX is worth confirming. A test should cover several things: a board with no changes from generation raises neither event, and a change raises both. A failed completion raises no OnCollectReward, and a successful one raises it with true. The two properties flip correctly across repair state, task state and readiness.